The gateway Windows service blocks in OnStart while it retries opening its host for up to about two minutes, which is longer than the service control manager waits. When the host never opens, the service still looks running but does nothing. The service should start promptly, and a host that never opens should end the service with its error.

Right now OnStart calls Start directly, and Start loops 24 times, waiting 5 seconds after each failure. A stuck host therefore keeps OnStart from returning for about two minutes, and the service control manager gives up before that. Once the loop runs out, Start just falls through with the host unopened, so the failure is only written out by ServiceDebugger. Also, a host that failed is never released before the next attempt replaces it.

I'll run Start on a background thread so OnStart returns quickly. In the catch block I'll abort the failed host if one exists, and on the last attempt (i == 23) I'll rethrow rather than sleep. The thrown exception escapes the background thread, which should take the process down with that error, probably the cleanest way to end the service. Shortening the retries is the other option, but a slow environment still needs them. Start keeps throwing synchronously when called directly, so a test can assert that Start on a host that never opens throws after its attempts. Under Mono that takes about two minutes.